The property getters that read login details from the extended XML token each copy their value into a throwaway local and then return that local. The same pattern appears in the IOlssApi equality method elsewhere. This clutter makes simple accessors harder to scan. The getters should return their values directly, with exactly the same results and the same failure behaviour as today.

Each getter here calls SelectSingleNode on extendedToken with a fixed path. The paths are /LoginInfo/NTDomainName/text(), LoginInfo/UserName/text(), LoginInfo/ServerName/text() and LoginInfo/DomainName/text(). The getter assigns node.Value to a local named result and returns it. The password getter casts the first child of LoginInfo/Password to XmlCDataSection and returns InnerText, again through a local. The locals carry no logic. They are not checked for null, not transformed and not reused. Returning the expression directly changes nothing observable. I keep the typed node variables, not chaining everything into one expression, because they keep each lookup readable next to its comment.

What must not shift is behaviour on malformed tokens. The comments say each property throws NullReferenceException when its element or text is missing, and that plain text under Password fails the cast. Both still happen at the same dereference and cast. I am not adding null handling here, since that would be a behaviour change outside this cleanup. The Equals method in the other file gets the same treatment, returning comparer.Equals directly. A test should pin down that each property returns the expected string for a well-formed token, and that each still throws as it does today for missing elements.